Saving an entity that has a byte[] property does not work. The insert helpers treat any array property as a list of separate values, so a binary field such as a picture or file blob is split into one parameter per byte and the generated SQL does not match its parameters. I want a byte[] property to be written and updated as a single binary column value, through both the typed and anonymous-object insert and update calls, and to read back intact. Other array properties should keep working as before. A failing insert should also not leave the connection open.

In the insert helpers, each property adds its name to `column` and `@Name` to `value`. If `property.PropertyType.ToString().Contains("[]")` is true, the array is expanded into parameters `@Name0`, `@Name1` and so on, and `@Name` is replaced with the parenthesised list. `System.Byte[]` matches that string test, so a blob becomes one parameter per byte. The replacement is applied only to `column`, which only holds bare names and never contains `@Name`. `value` therefore keeps an `@Name` placeholder with no parameter behind it. I expect the statement to fail, or at best to produce nonsense, for any array property.

I will exclude `typeof(byte[])` from the expansion branch so it falls through to the ordinary single-parameter path. ADO.NET already binds a byte[] as binary, so nothing else is needed there. I am keeping the expansion for other arrays rather than deleting it, because some callers probably rely on it. While I am in that branch, I will point the replacement at `value`, where the placeholder actually sits. The same block appears in both insert methods, so both get the same edit. The update path also builds SQL from properties, and it needs a look to confirm it binds byte[] as one value. There is also a leak: when `ExecuteScalar` or `int.Parse` throws, the close and dispose for the no-transaction case are skipped. I will move them into a finally block.

The edge cases are the shapes callers use. These are the typed `Person` insert, an anonymous object through `Insert<long>`, `InsertA` with and without a key column, and `Update` with both a `Person` and an object-typed anonymous argument. The key is still parsed with `int.Parse`, so the key column must still print as an integer.

For the tests, I will add `Data` as a byte[] on `Person` and a `VARBINARY(8000)` column to the test table. The insert test inserts three rows with distinct byte arrays through `Insert`, `Insert<long>` and `InsertA`, then checks the returned keys and that `QueryList<Person>` reads back exactly those arrays in order. The update test writes a byte array through each `Update` overload and checks that `Query<Person>` returns the new bytes each time. Using different array lengths makes it visible if the value is split or truncated.